The R061013023 form still builds its "new deduction item" popup from the old deduction list control. Other consumption-tax forms, such as R061013042, now use the newer list control. This form should match them so users see the same popup behaviour everywhere. It also carries an unused eTax.Library.Utils import that should go.

Today the R061013023 user control declares ListNewZspm as a UserControlDeductionList. During setup it creates that control and sets ShowCode to true. The form also imports eTax.Library.Utils, which seems unused here. R061013042, another T061013005 form, is being moved onto UserControlDeductionListNew in the same way. If this form alone kept the old control, the popups would behave differently from form to form.

I will change only the field type and the constructor call. I am keeping the field name and the ShowCode assignment, so the code around them stays the same. I still need to check that UserControlDeductionListNew has the same members this form uses, such as ShowCode and any data-binding or selection events. Then I will confirm the form still compiles without the Utils import. A test should open the form and check that the popup lists zspm codes, and that a selected item still fills the grid row.